The diagnose tests set up the patient scene with one confirm press on the complaint dialogue, expecting it to skip. The dialogue actually needs two presses: the first shows the line in full, the second moves on. Setup should match that so the tests reach the body view.

In AtThePatient, the helper makes the patient sleep in the CampBedObject and has her interact with PlayerCharacter.Instance. It waits 2 seconds, then presses CONFIRM_BUTTON once with a 1-second wait before closing the DIAGNOSE tutorial. The doc comment calls the complaint "skipped", as if one press finishes it. With the dialogue behaving as first-press-completes-text, second-press-advances, a single press only reveals the full complaint. The dialogue never advances, so the body view and the tutorial probably never appear, and every test built on this helper starts from the wrong state.

I'm adding a plain confirm press before the existing timed one rather than lengthening the wait. Waiting would only help if the text auto-advanced, which it doesn't seem to. The comment gets updated to describe both presses. No other helper or test needs changing. The tests that use this setup should now open with the body shown and the tutorial closed.